The parts controllers (stock-in, transfer, sale, and the parts report) take the filter text that their search actions send back to the browser and run it again as raw SQL when the grid asks for rows. The print page does the same with its comma-separated ID list, and the sale filter splices the agent number into the query text. These list endpoints should only run filters the server itself built. The parts name and the from/to agent names shown on printouts should belong to the current user, not leak between users. Entering "全部" (all) as the tag number or amount in the sale search currently fails and should just mean no filter on that field. Database contexts the controller opens should also be released.

The search actions (PartsSaleSearch, the stock-in search, the transfer search, and the transfer action that returns an "ID in (...)" clause for printing) build a where fragment on the server and return it as retdata or sql. The page then posts that string back as sql or searchSql to ListPartsTransfer, ListPartsStockIn and ListPartsSale, which concatenate it into a query. Whatever text arrives in those parameters is run. The stock-in print action does the same with its id argument, formatting it straight into " ID in ({0})". getPartsSale appends " AND AGENT_NO='...'" with quotes doubled by hand.

I don't want to redesign the grids to carry structured filters, because the search SQL builders in obuMgr return strings and the views depend on that round trip. So I'll keep the round trip but have the server vouch for what it hands out. Every place that returns generated SQL wraps it with UIUtility.KeepSql, and every list action runs its incoming sql and searchSql through UIUtility.KeptSql before use. I expect that pairing to give back only text the server produced and to drop anything else. How those helpers store and check the text still needs a look. The other parts controller and the parts report controller follow the same pattern, so both change together.

For the print IDs, the input is only ever a list of numbers, so I split on commas, parse each piece as a long, and rejoin with Utility.ConcatToString. Anything that isn't a number throws before reaching the database. For the agent filter, GetPartsSale in the order manager gains a params object[] parameter list passed through to SqlQuery. Both controllers then use "AGENT_NO=@agentNo" with a SqlParameter. I create the parameter even when agentNO is empty. An unused parameter should be harmless, but that's worth confirming.

partsName, fromAgent and toAgent are private static strings, so one user's transfer overwrites what another user's printout shows. I'll turn them into properties backed by Session that fall back to "" when unset, so the rest of the controller keeps reading and writing them as before. On the sale search, ChangAllTextToNull probably returns null for "全部", and the .Trim() calls on ObuNo and Amount then throw. Coalescing to "" before trimming fixes that in both controllers.

Two spots do new ISSUE_RPTContext() inline, the stock-in OWNER and the LAST_OBU_NO chain walk, and those contexts are never disposed. The controller already has an issueDB field, so I'll use it there and add issueDB.Dispose() to Dispose. The GetSpecs helper in the infrastructure layer gets the same treatment with a using block, and its comment needs to match.

Tests should cover the sale search for both the Parts and PartsReport controllers. A search returns retdata or sql, and feeding that back into ListPartsSale with the page's agentNO and menuNames must still return the sales just made. A search with "全部" for both tag number and amount must report success. A shared helper for the sale search keeps the two cases short. A useful extra check is that the grid ignores a hand-written sql value, and that the print action rejects a non-numeric id.